In the Player script, the private bool that stops the level from being won or lost more than once is called AdsBtn. Nothing in its use has to do with ads or a button. It guards the time-up check, collisions, water, the drop-off win and the win/lose panel methods. Anyone reading the code is misled into thinking it tracks an ad button, and the comments that mention it repeat the confusion. The field should carry a name that says what it means, with the comments updated to match. Gameplay behaviour must stay exactly the same.

Right now AdsBtn is a private bool on Player that works as the "this level is decided" latch. In the timer block, the check for timer below 0 and above -1 only fires while AdsBtn is false. It then shows "Times Up", schedules LoseLevl after 2 seconds and sets AdsBtn so the rest of that second does not schedule another loss. OnCollisionEnter returns early when AdsBtn is set, and the water branch there checks it too. The water trigger path, the drop-off condition (together with the FindWithTag checks for cubeget, cubestopget and cubestopgive) and the ends of the win and lose panel methods all read it or set it to true.

The name is the problem. Nothing about "AdsBtn" suggests an end-of-level guard. It sits next to admob banner removal in the panel methods, so a reader could easily take it for ad state and change it wrongly. The existing comments already describe its real role ("blocks later time-up, collision, water and drop-off triggers"), so the name is the only thing out of step. I'll call it levelOver, because every use asks or records "has the level already been won or lost".

I'm choosing a pure rename over anything more structural, such as an enum for win/lose/playing or routing the end through one method. Those would touch the Invoke timing and the ordering between setting the flag and calling LoseLevl, and I want no behaviour change here. The flag is private, so no other script can reference it by name. If it were ever serialized it would be private and not marked for serialization, so renaming should not drop any inspector data. Still, I'll probably check that nothing else in the project relies on it through reflection or string lookups.

Every read and write has to change together: the declaration, the timer condition and assignment, the early return, water check and water-branch assignment in OnCollisionEnter, the crash branch assignment, the trigger water check, both panel methods and the drop-off condition and assignment. The comments that name the field need the new name too. The timer comment and the win-panel comment mention it explicitly. A missed occurrence fails to compile, so the compiler catches the rest.

Edge cases stay exactly as they are, and that's intentional. The water trigger path calls LoseLevl directly without setting the flag first, and LoseLevl sets it at its end. The crash branch sets it right after scheduling the Invoke. The drop-off win sets it before LevelUpd runs two seconds later, so a crash or time-up after that moment no longer loses the level. I'm not changing any of these orderings.

A test should pin the behaviour rather than the name. Once the time-up fires, further frames in that second schedule nothing more. After a drop-off win, a collision no longer adds damage and neither water nor time-up triggers a loss. After a crash, no second LoseLevl is scheduled. The same scenarios should give identical results before and after the rename.